Several components in the cleanup and surface tools have no test coverage. These are RemoveDuplicateBrep and its obsolete twin, RemoveDuplicate_Geometry and its obsolete twin, and ReparameterizeSurfaceCurve. A regression in how they drop duplicates or reset domains would go unnoticed. We want tests that run each component through the same harness the other component tests use. For the duplicate removers, the tests should confirm that each distinct item is kept once, including when breps and curves are mixed. For the reparameterizer, they should confirm that both surface and curve domains come out as 0 to 1.

The test class already checks RemoveDuplicateCurves through Run.Component with pipe-separated inputs and counts the first output. The brep and generic-geometry duplicate removers have no such checks, and neither does ReparameterizeSurfaceCurve. The obsolete variants are still registered and users may still have them in saved definitions, so they deserve at least a smoke test. For the obsolete brep component the input is named B rather than Brep, and I need to check that this name matches its registration.

I'll define two unit squares as string constants, one at the origin and one offset along x. The duplicate tests can then feed a repeated square plus a distinct one and expect two outputs. For RemoveDuplicate_Geometry, counting alone would not show that mixed kinds survive. So I'll assert on the runtime type names of the outputs, expecting a Brep followed by a LineCurve. That also pins down the order, which probably follows first occurrence. Inside interpolated strings the line literals need doubled braces. For the obsolete geometry variant a count is enough.

For reparameterization I'll pass a 5 by 5 surface and a 5-unit line, because their natural domains would not already be 0 to 1, so the test actually exercises the change. I'll read Faces[0].Domain(0) from the brep output and the curve's Domain from the second output, comparing each against Interval(0, 1). I'm only checking the first face direction for the surface. Checking Domain(1) would be a cheap extension if the component treats directions separately. The file will need System.Linq for Select and Single; I should confirm it is already imported. Other test files get similar coverage for their components, but this file only needs these three tests.